Several things in the editor's main form are broken or untested. Under Mono, the attribute grid loses rows and can end the program when a row is added. Attributes typed, changed or deleted in the grid are not reliably written by "update element". A copied node with Japanese text does not paste back as it was copied. The "expand tree" and "collapse tree" menu items do nothing. These edits should work as a user expects, and the UI tests should pin each one down. They should also check that a rejected DOCTYPE edit leaves the document untouched.

The UI tests already check that selecting /r/a fills the name box, the value box and the attribute grid. The grid check builds a list of "name=value" strings with a loop that skips the new-row line. I want to make the same check again after an edit, so I am moving that loop into a small Attributes helper that takes the grid. The first test then compares against the helper's result.

The real gap is that nothing drives the grid the way a user does. Under Mono the grid is bound to the data set, and that binding loses rows and ends the program when a row is added. The form will fill the grid row by row from dataTable1 instead. So a test has to prove that typing into the grid still reaches the document. I am adding a Type helper. It makes a cell current, calls BeginEdit, sets the editing control's text, and then moves to the other column so the edit is committed, as leaving the cell would. It uses 1 - column, which only makes sense for this two-column grid.

The test focuses the grid first. CellValueChanged applies attributes at once only when the grid is not focused, so while the user is in the grid the change should wait for "update element". The check is on Focused today, but during an edit the focus sits on the editing control and not on the grid itself. That check probably has to become ContainsFocus, or the first keystroke into a cell would apply the attributes half-typed.

The edit sequence covers the cases that matter. It types a name into the new-row line at NewRowIndex, then types the value into the row that line turned into, index 2. It changes the value of k in row 1 and removes row 0, the id attribute. Then it clicks miUpdateElement and expects exactly k="changed" n="new" on the element. The test also selects /r/b and then /r/a again and checks the grid shows k=changed and n=new. The refill must not count as an edit, so the form should detach CellValueChanged and RowsRemoved while it clears and refills the rows.

The other tests are smaller. Pasting reads the clipboard as plain Text, which probably drops characters outside the ANSI code page. The test copies an element whose name and text are Japanese and pastes it with miPasteNext. It expects no messages and the element duplicated exactly. It also asserts that the tree still selects the same XmlNode that was copied. For the DOCTYPE, the test loads a document with an internal subset and selects the document type through Modal.Answer, because a dialog is probably raised. It sets the value to a subset containing a stray "]>". It then expects the single message "DTD更新エラー" and the internal subset unchanged. A following miUpdateDeclaration should say nothing.

The expand and collapse items exist in the designer, but no Click handler is wired to them. I will wire handlers that call ExpandAll and CollapseAll, and keep the selected node visible after expanding. The existing expand and collapse test can extend naturally. After miCollapseTree the root should be collapsed. After miExpandTree both the root and its first child should be expanded, which shows the expansion goes deeper than one level.